Several local variable names in the web view controller are misspelled or cryptic, and the same problem shows up across other controllers. In the web view code, `pa` holds the web UI path, `devicebasec64` holds the base64-encoded device info, and `evalstrdevise` holds the device JSON passed to `DeviceInfoInit`. These make the code harder to read and search. The names should be clear and correctly spelled, and runtime behaviour must not change at all: same URLs, same JS calls, same log output.

In the web view controller, the web UI branch reads `DB.appConfig.webui.path` into a variable named `pa`. If the path ends in ".7z", it strips that suffix and appends "/index.html". If the resulting file exists, it sets `I.iswebui` and calls `I.OpenWeb` with it. The non-webui branch base64-encodes `GetUserIDJsonInfo()` into `devicebasec64` and appends it as `xDeviceInfo`, using "&" if the URL already contains "?" and "?" otherwise. Later, `GetDeviceJsonInfo()` goes into `evalstrdevise`, which is logged with `Debug.LogWarning` and passed to `EvalJSFunction("DeviceInfoInit", ...)`. None of this is wrong. The names are simply typos or abbreviations that hide intent.

I rename these locals to `path`, `devicebase64` and `evalstrdevice`. I keep the rest of each identifier's style, such as the lowercase run-together `evalstr` prefix, so they still match neighbours like `evalstr` in the `WebUIInit` call. Renaming every identifier in the file would touch public members such as `iswebui`, `OpenWeb` and `WebShow`, which other code or Unity bindings probably depend on. Locals are scoped to their method, so renaming them cannot break callers. I do need to make sure `path` does not shadow a field or collide with another local in that method, and I check that `System.IO` usage still refers to the class, not the variable. The string literals ("xDeviceInfo", "DeviceInfoInit", the log prefix) stay exactly as they are.

The same cleanup goes across the other controllers so the codebase is consistent. No new behaviour needs a test. A build plus a smoke run is enough to show the web UI opens from a ".7z" config path and that the device-info query parameter and the `DeviceInfoInit` call are unchanged.